Copying gears from one motorcycle engine settings asset and pasting them into another leaves both assets pointing at the same gear array. Editing gears on one asset then silently changes the other. Each asset should end up with its own independent gears after a paste.

Right now CopyGears stores the asset's own `gears` array in `MotorcyleBaseDefinition.bikeGearsClipboard`, and PasteGears assigns that same array to the target. Both assets then hold one shared array. If VehicleGear is a class, the elements are shared too. Editing a ratio on one asset changes the other, and later pastes keep linking more assets together. The existing comment even admits the sharing.

Copying only the array, with Clone or ToArray, is not enough if VehicleGear is a reference type, so I deep-copy each element. I do this by round-tripping it through JsonUtility, which keeps exactly the fields Unity serializes without a hand-written copy method. I clone on both copy and paste. Cloning on copy keeps the clipboard safe from later edits to the source asset. Cloning on paste means two pastes from one clipboard produce separate arrays. A null clipboard stays null. A test should paste into an asset, change one gear, and check that the source asset and the clipboard are unchanged.